TemplateEditorDX still carries a private command-factory wrapper that only passes every command id to the original factory, so it adds nothing to how commands behave. It stores a save-after-print callback and a client-selection callback that it never uses. This dead code misleads readers about print and save behaviour and should go, so the editor is simpler to maintain.

The nested class CustomRichEditCommandFactoryService implements IRichEditCommandFactoryService. It holds the RichEditControl, a SaveAfterPrint delegate and a CheckedClientSelection delegate. Its CreateCommand only returns imp.CreateCommand(id). Its own doc comment says every id goes to the wrapped factory, so the stored control and both delegates are never read. Keeping the class, or even its registration if it is still registered, gives a no-op layer whose fields suggest custom printing or client selection that does not happen. Removing the class is cleaner than leaving it for possible later use. Any such hook can be added back once there is real behaviour to attach to it.

The class itself can simply be deleted. I still need to check whether anything in TemplateEditorDX constructs it or swaps it in as a rich edit service. If so, that call site goes too, and the default factory stays in place. The SaveAfterPrint and CheckedClientSelection delegate types may then become unused; that still needs a look. This belongs with other dead-member cleanup, such as the unused LastActiveTemplateName field in MainForm. A test should confirm that print, save and the usual formatting commands in the template editor behave as they did before.